The dictionary sort and table-type options have become confusing. Sorting has several overlapping choices (Id, NoSort, None, Ascending, Date, DisabledRecordsFirst), and callers pick among them with no consistent meaning. In the reference-rebuild and database-conversion paths, records are paged in "disabled records first" order, which is an odd basis for walking a whole dictionary page by page. I want a small set of clearly named sort orders and table types that say what they do, and I want the bulk maintenance passes to page through records in plain ascending id order.

In this file, setup with dropTablesFirst drops and recreates the references table through CreateTableType.DictionaryReferences. The rebuild path counts records in that table and rebuilds only when the count is 0 or -1. It then creates DictionaryReferences and DictionaryReferencesHidden and walks every dictionary page by page. Three loops fetch ids with GetDictionaryRecords(dictionaries.Name, page, pageOffset, DictionarySortType.DisabledRecordsFirst): the reference rebuild, the store-as-XML conversion driven by ConvertDatabaseOption, and a later per-dictionary pass. Each fetch reports progress through Progress_TaskStarted when a progress object is given.

The need comes from the enums, not from any single loop. DictionarySortType has members that mean nearly the same thing under different names: Id, Ascending, NoSort and None all lead to some id-based or unspecified order, and Date stands for creation order. DisabledRecordsFirst is the only one that orders on record state. For a pass that must visit every record exactly once across pages, that is probably a poor key. Ordering on state rather than on a fixed key is riskier for paging, especially in a loop that may change records while it runs. The table types have the same problem. DictionaryReferences and File read like descriptions of content, and the meaning of "Hidden" is unclear from the name alone.

I'm collapsing the sort enum to explicit orders: SortByIdAsc, SortByIdDesc and SortByCreationDateOldFirst. The table types become ForReferences, ForReferencesBackup and ForFiles. I could keep the old names as aliases, but then the ambiguity stays in place and callers keep choosing among synonyms. A clean rename makes the compiler find every use. In this file the three paging loops switch to SortByIdAsc. Id order is the natural stable key for offset paging, and it matches what most other callers end up using.

Edge cases: the count of -1 still triggers a rebuild, and that logic stays as it is. Page boundaries now depend only on id order, so a page can no longer shift because a record's disabled state differs. Records inserted during the pass can still land on an earlier page if their ids sort low, and this remains as before. Whether the storage layer maps ForReferencesBackup to the same table DictionaryReferencesHidden used still needs a look, so the rename does not silently create a differently named table.

Everything else that names these members has to follow. That includes the record copy and file migration code (Id becomes SortByIdAsc, File becomes ForFiles), the creation-order readers and the dialog that filters by identity (Date becomes SortByCreationDateOldFirst), and the record-info and filter calls that used NoSort or None. The document's default DictionarySort changes from None to SortByIdAsc. The comparer's switch changes from Ascending and Descending to SortByIdAsc and SortByIdDesc. The database providers that interpret these values also need updating, and I should check that each provider's SQL for SortByIdAsc really orders by id.

A test should pin down three things. First, a reference rebuild over a dictionary spanning several pages visits each record exactly once, including disabled records mixed with enabled ones. Second, the XML and non-XML conversion loops cover all records in ascending id order. Third, creating and dropping the ForReferences and ForFiles tables works against an empty database and one that already has data.